The object-level cost-calculation code compares database columns against enums that belong to other domains. It checks `typ_pkv` on `c_kv_pkv` rows against document price types, and `typ_vypoctu` against a catalogue constant. The comparisons should use enums that actually describe those columns. Then the meaning of each check is clear and stays correct if either enum's values drift apart.

When the tree rows are built, `typ_pkv` from the `drKV` row is compared against `TypPD.Obchodni_Cena` and `TypPD.Normova_Cena` to find the trade-price and standard-price lines and remember their `znackaOC` and `znackaNC` labels. Later, a formula check looks up the `c_kv_pkv` row by `kod` and compares its `typ_vypoctu` to `modulKatalogy.Konstanty.TypCM.Vzorec`. These probably work today only because the integer values happen to match. `TypPD` describes document price types, and `TypCM` is a catalogue constant. Neither describes the columns of the cost-formula table. The same cleanup is under way elsewhere: SD code is moving to `TypVety_R_SR_KOEF` and `TypVypoctuSR`, and order states are moving to `Zakazky_typ_stav`.

I'll compare `typ_pkv` against `TypPKV_C_KV_TYPY.Oc` and `.Nc`, and `typ_vypoctu` against `TypVypoctuKV.Vzorec`. The if/else structure stays the same, and so do the `Convert.ToInt32` calls. I'm not inventing local constants, because the point is one shared enum per column. I still need to confirm that the new members have the same numeric values as the old ones, or the results will change silently. A test should pin this down: a row with each `typ_pkv` value still produces the right OC/NC label, and a formula-type row still returns true.